When sending DICOM files from the send window, any failure leaves the window in a broken state. This includes a port that isn't a whole number and a rejected association. The exception escapes the click handler, the wait cursor stays on, and the Send button stays disabled, so the user can't fix the entry and retry. A failed send should show the error message and keep the window open and usable. A successful send should still close it.

Right now the Send click handler disables SendButton and sets the wait cursor. It then saves the destination through SaveButton_Click, builds a SendDCM from the host, port, remoteAE and localAE fields, and queues each selected file with PushCStore. After that it calls Send, restores the cursor, re-enables the button and closes the window. Nothing in that sequence is guarded. Convert.ToInt32(port.Text) throws on non-numeric text, and a rejected association probably surfaces as an exception from Send. Either way, the cleanup lines are skipped and the user is left with a disabled button and an hourglass.

I'll wrap everything from the save through Send in try/catch/finally. The catch shows err.Message in a MessageBox and returns, so Close only runs on success. The finally restores the cursor and re-enables SendButton on both paths, including after the early return. A catch that re-enabled things by itself would duplicate the cleanup and could miss a path. As I understand it, Send already reports socket errors itself, so a broad catch of Exception here is meant for everything else. I should confirm that Send doesn't swallow association failures, or the new catch won't see them.

A test should cover three cases. A non-numeric port should give a message, leave the window open with the button enabled and the cursor normal. A rejected association should do the same. A good send should still close the window.